Many ViewModel files have duplicated using directives, for example Assets.Model, Assets.Model.Gameplay.Static and Assets.ViewModel.Common.Contextes each imported twice. The compiler warns about every repeat, and the noise hides real warnings. The using blocks should list each namespace exactly once.

This popup file in Assets.ViewModel.Base.Popups opens with a using block that repeats several namespaces. Assets.Model, Assets.Model.Gameplay.Static, Assets.ViewModel.Common.Contextes, Assets.ViewModel.Common.Contextes.Core and Assets.ViewModel.Forms.Questinfo each appear twice. Every Base namespace except Assets.ViewModel.Base.Controls.TrophyItems is followed by its non-Base counterpart, and that counterpart is written twice, probably the same slip repeated across many files. C# accepts duplicate usings but warns on each one, so I keep one copy of each and leave the Base imports and System.Linq alone.

I deduplicate rather than reorder or prune unused imports. Removing an exact duplicate cannot change how any name resolves, while sorting or dropping "unused" namespaces might break extension-method lookups. The same fix is needed in the sibling files under Popups, Forms.Quests, Forms.AllianceMission and elsewhere, including those that put their usings inside the namespace block. No behavioural test applies. A clean build with no duplicate-using warnings in these files is the check.